When the fake reel bonus animation is cancelled or fails partway, the fake reel control stays in its holder and the icons are never restored. The slot is left showing stale fake-reel visuals. Cleanup should happen whether the animation completes, is cancelled or throws.

Right now the method awaits `_framePulse.StartActionAsync(animationAction, token).WithCancellation(token)` and only afterwards calls `_iconsController.ReplaceAllIcons()` and `_holder.RemoveItem(control)`. If the token is cancelled during the roughly 14-second sequence, the await throws, probably an OperationCanceledException. If the action itself faults, it throws too. Either way both cleanup calls are skipped, so the control stays in the holder and the reels keep the fake icons. I'll wrap the await in try/finally and move both calls into the finally block. I considered catching only OperationCanceledException, but that would still leak the control on other faults. Swallowing the exception would also hide the cancellation from callers. With finally, the exception still propagates unchanged.

One thing to keep in mind is that the cleanup now runs right after cancellation. `ReplaceAllIcons` and `RemoveItem` probably have to tolerate being called at that point, so they need a look. A test should cancel the token mid-animation and check that the control is removed and the icons are replaced. It should also confirm the cancellation exception still reaches the caller.